Culvert barrels can't yet be handled by the shared structure-editing code that works with opening layers in a uniform way. That code needs to add a barrel under a structure, link a barrel to its culvert group, read that link back, find the group layer, and move barrels from one group to another. Today it only knows barrels through the older element interfaces. Barrels should join that common path, the same way gate openings are joining it. Group assignment and headwater/tailwater connectivity should then behave consistently, with no special handling for culverts.

Right now CulvertBarrelLayer is a PolylineFeatureLayer that implements IGeometryLayer, IPolylineStructureElementLayer and IGroupedStructureElementLayer. Its GetWidth returns the width of the barrel's culvert group, or NaN when Geometry.CulvertGroups is missing or no group matches. It also already exposes GetAssociatedStructureLayer through Structures.IStructureElementLayer. The newer Structures.IOpeningLayer contract is not implemented, so generic code that walks openings and their groups can't treat barrels as openings. Gate openings are getting the same treatment, and the outlet override layer is picking up Structures.IStructurePolylineLayer, so I want all three to line up.

I'll have the class implement Structures.IOpeningLayer. Its IStructurePolylineLayer base requires GetWidth, so I'll add that second interface to the existing GetWidth's Implements clause. That keeps one width rule that derives from the group, rather than a second method that could drift. Most of the rest I'll delegate to the Structures.StructureElementLayerExtensions helpers, the same way the gate layer does. AddNewElement goes to AddNewElementByIndex. SetGroup and TryGetGroupIndex pass Geometry.CulvertGroups so that group indices resolve against the right layer. UpdateAssociations goes to UpdateGroupIndices. GetAssociatedGroupLayer returns Geometry.CulvertGroups. Writing the logic inline per layer would duplicate what the extensions exist for, and the gate layer would need the same code again.

ShouldProcessGeospatialHwTwConnectivity returns True for every feature, because the user draws each barrel line, so both ends always count for headwater/tailwater connectivity. For edge cases, Geometry.CulvertGroups can be Nothing. GetWidth already handles that, but I should check how SetGroupByIndex and TryGetGroupIndexByIdentifier handle a null group layer and an unknown group fid. The sign convention TryGetGroupIndex uses for "not found" needs checking in the helper too.

Tests should pin down several things. AddNewElement should return a new index tied to the parent structure. SetGroup followed by TryGetGroupIndex should round-trip. UpdateAssociations should move every barrel from the old group fid to the new one and leave other barrels untouched. GetWidth called through either interface should still give the group width, or NaN when there is no group. The same checks should apply to GateOpeningLayer against GateGroups.